Three report-query methods in this file each store the result of builder.Query in a local DbArray named dba and then return it on the next line. The temporary variable adds noise and nothing else. The methods should return the query result directly, with behaviour, parameters and batching left exactly as they are.

In the three places, the method builds its SQL text through builder. One of them relies on the #dpt and #sty temp tables staying in the same batch, and two end by appending a SELECT * from a generated table name. Each then calls builder.Query with an anonymous object carrying filter_begdate and filter_enddate, both taken from data.GetString. The result goes into a local DbArray dba that is returned straight away and used nowhere else. I want to return the builder.Query call directly. That removes three throwaway locals and makes the three methods read alike.

This is purely cosmetic. The parameter object, the comment about keeping the temp tables in one batch, and the SQL stay untouched. The return type does not change, because the expression is the same one that was assigned to dba. No callers need updating, and no other code in the file needs to change. Existing tests of these queries should pass as they are. If there are none, a test only needs to confirm that each method still returns the same rows for a given date range.